In menu 2-3-9 (GRRF), when the termination covers several employees, choosing one of them from the list does not let me type that employee's FGTS balance (base de cálculo). I want it editable, starting from the value already listed, recorded, and the list shown again, so each employee's GRRF base is right.

FrmList handles each step by checking wPasso, doing its work and jumping to SAI_Rotina. There is no branch for RESCISAO_GRRF_BASEFGTS, so choosing an employee in the GRRF list probably ends without opening anything. The value is already on the list line, in the 10 characters from column 57 of wItens(0). I will follow the pattern other steps use to open FrmTexto: put the trimmed value in txtTexto, set mParaForm(1)–(4) to "*", use "Valor da Base de Cálculo" as the caption (101) and title (11), a length of 10 (103) and CAMPO1 (20). Then I push RESCISAO_GRRF_VALORBASE_nREG onto Opcao1 through ELop and call Configura_FrmTexto(0).

A field editor fits better than a new form, because FrmTexto already handles typed values. The FrmTexto side still needs a look: it has to record the value for that employee and list the GRRF items again. The column offset must match how the list line is built. A test should pick one of two employees, type a new base, and check that the value is stored for that employee and that the refreshed list shows it.